The comment above the target-refill check in the training range's update loop says dead targets are replaced every 0.6 seconds of "unscaled" game time. The code actually measures scaled time, so the comment misleads anyone reasoning about pause or time-scale behaviour. It should describe the real timing.

The refill check compares Time.time against refillAt and then sets refillAt to Time.time plus .6f. Time.time is Unity's scaled clock, not Time.unscaledTime, so the comment's word "unscaled" is wrong. If the time scale is slowed or sped up, the refill interval stretches or shrinks with it. Paused state is handled separately by the !paused guard, and the second comment line already says that correctly. I am fixing the comment rather than switching the code to unscaled time because the behaviour itself is probably intended and nothing else points to a wish for real-time refills.

It is one word in a comment, so nothing else needs to change and there is no runtime effect to test. If someone later wanted a test, it would check that refills follow the scaled clock and stop while paused.